The image helpers in WelroNex.WPF.Gfx (InvertImage, the color-fill helper, and SetImageAlpha) are cluttered with `(int)` casts wrapped around values that are already integers: the pixel buffer size, the stride passed to CopyPixels, and the width, height and stride passed to BitmapSource.Create. The casts do nothing, make the long Create calls hard to read, and suggest to readers that a narrowing from a floating-point type happens where none does. Please remove this noise so the helpers say plainly what they do. The output bitmaps must not change in any way.

Each of the three helpers follows the same pattern. It allocates a byte buffer of PixelWidth × PixelHeight × 4 and fills it with CopyPixels using a stride of PixelWidth × 4. It then loops over the buffer in steps of four, rewriting the B/G/R channels or scaling the alpha byte, and builds a new Bgra32 BitmapSource with the same width, height and DPI, which it freezes. Every one of these size expressions is wrapped in `(int)`. PixelWidth and PixelHeight on BitmapSource are already int, so the products are int and the casts are identity conversions. They probably read as if someone expected Width/Height, which are double in device-independent units, and they mislead anyone who reads the code for the first time.

Deleting these casts does not change the compiled behaviour. The arithmetic is int before and after, including the overflow behaviour for very large images, so I am not adding or removing any bounds handling. DpiX and DpiY remain double and go straight into Create as before. I am deliberately not touching the loops, the `i < pixels.Length - 2` bound, or the assumption that the source can be copied as four bytes per pixel with a tight stride. Those are separate concerns, and reworking them is a behavioural change that does not belong in this cleanup. I could also factor the repeated copy/create code into a shared helper, since it is triplicated. That reshapes the API surface of the class, though, and this task is only about readability of the existing expressions, so I keep each method self-contained.

The same readability pass fits a small spot in the animation utilities. There, assemblyShortName is computed through a throwaway local for the assembly followed by a split on commas. I collapse that into one expression on typeof(IoAnimationUtils).Assembly. The existing comment already explains that the first comma-separated part of the full name is the short name and that the value is cached. The result and the caching stay the same.

Edge cases are unchanged by construction. A zero-width or zero-height image still yields an empty buffer and the same Create call. Non-Bgra32 sources behave exactly as they did, whatever that is. No callers need updating because no signatures change.

For tests, the useful thing to pin down is equivalence. For a small known Bgra32 bitmap, InvertImage should produce 255 minus each colour byte with alpha untouched. The fill helper should write the given R, G and B into every pixel. SetImageAlpha with a power such as 0.5 should scale only the alpha byte with truncation. In every case the returned bitmap should be frozen, match the source width, height and DPI, and have a Bgra32 format.